After a connect, the TCP client sometimes decides the link is down at once and starts reconnecting, even though it has just connected. When the link really drops, the receive side and a send can both notice it and each start its own reconnect, so several reconnect attempts run side by side and the reconnecting event fires more than once. I want exactly one reconnect per drop, and a later drop must still recover after an earlier reconnect succeeded.

Today the connect path creates and starts the ProcessRx thread and only then sets isLinked. isTcpConnectionDown returns true while isLinked is false, so a fast receive thread can report a down link before the flag is set and kick off a reconnect on a good connection. The fix is to set isLinked before the thread starts; the existing comment already says the flag is meant to be ready for ProcessRx. The reconnect branch is the other problem: it invokes onReconnecting and starts a new doReconnect thread every time it is reached, with nothing stopping a concurrent caller. I guard that branch with a dedicated lock object. If the thread held in TCPReconnect is still alive, the branch returns true without starting another.

The guard adds an edge case. doReconnect starts the new ProcessRx thread while it is itself still running, so a drop the new reader finds right away would see a live reconnect thread and be ignored. To avoid that, doReconnect clears TCPReconnect to null once the connection and stream are back, before it starts the new receive thread. The sibling classes have the same reconnect pattern and need the same fix, and two of them also share the start order. A test should check three things: a fresh connect raises no reconnect, two simultaneous down detections give exactly one onReconnecting, and a second drop after a successful reconnect starts a new one.